GetPrivilegePermissions carries a needless local: it declares `result` as null, assigns it and then returns it. That adds noise to a short method. The method should be tidied so it reads directly while returning exactly the same permissions object for the same inputs.

Right now GetPrivilegePermissions declares `result` initialised to null. It asks the ACL manager from GetACLManager for the flags of the given security object and privilege guid, builds a PrivilegePermissionsDC from the guid and the flags cast to Permissions, stores that in `result` and returns it. The null initialiser is never read, and the variable exists only to be returned, so it adds nothing. I will return the new PrivilegePermissionsDC directly and drop the local. I am not restructuring anything else, such as caching the ACL manager or replacing the cast with an explicit mapping. That would change behaviour and is out of scope.

I keep the comment that the ACL flags are cast straight to Permissions and that both enums must keep matching values. It still describes a real constraint. Behaviour should be identical, including any exception GetPrivilegePermission throws, because the call order does not change. An existing test, if there is one, should confirm that the returned object has the requested guid and the permissions matching the flags.